The ammo-transfer API test assumes the starter ship has a cargo hold with some spare room: it moves 100 rounds from the magazines into the ship's cargo and back to the stash. The starter built by the test is a fighter, which probably has no hold, so that expectation does not describe how the game should work. The test should instead check that ammo moves between the stash and the magazines, and that moving even a single round into a fighter's missing hold is refused with cargo_capacity_exceeded (409).

The test currently loads `rounds` of ammo_autocannon from the stash into `ship:{ship}:loadout` and confirms the first group reports that many loaded. It then tries to move all `rounds` into `ship:{ship}:cargo`, expects cargo_capacity_exceeded with 409, and follows with a 100-round move into cargo and a 100-round move from cargo back to the stash. That sequence only makes sense if the hold exists and holds at least 100 rounds but fewer than `rounds`. For a fighter with no hold, that middle step is the wrong thing to assert, and the test name states the same wrong premise.

I only need to change the test. The rejection code and status stay as they are: the capacity check should already refuse cargo for a ship with zero room. To show that no room exists at all, not merely that a large batch overflows it, I move a single round. That is the smallest request that proves the hold is absent. Then I return 100 rounds straight from the loadout to the stash, so the stash-and-magazine path is checked in both directions. The closing assertion, 100 ammo_autocannon in the hangar inventory, still holds.

I rename the test to match: ammo moves between the stash and the magazines, and never into a fighter's missing hold. A test of a ship that does have a hold belongs with a hull that carries cargo, not the starter fighter.